The static caches for materials, and likewise for procs, customers, machines and material types, are not safe when several threads use them at once. A new record is added to the list, the ID map and the name map while other threads may be looking records up by ID or name. Concurrent use can corrupt the dictionaries or give inconsistent lookups. Cache writes and lookups should be synchronized.

Right now the Material constructor appends the new object to `all`, `byid` and `byname`, but only to the caches that are already filled. It skips the name entry when a cached material already has that name, ignoring case. `ByID` and `ByName` read `All` first so the cache gets filled, then call `TryGetValue` on the dictionary with no synchronization. If one thread is inside `Dictionary.Add` while another is reading, the dictionary's internal state can break. A reader can also catch the list updated before the maps. Nothing orders these operations today.

I'll use `lock (all)` around the three-way update in the constructor, and around each `TryGetValue`. Locking on the existing list avoids adding a new field, and the Proc, Customer, Machine and MaterialType classes get the same treatment, so the pattern stays uniform. The `All.Count > 0` check in the lookups stays outside the lock. The code that loads or refreshes `All`, and the table event handlers, probably need to take the same lock; I still need to check them. A test should run concurrent constructions and lookups without exceptions. It should confirm that a new material is found by ID and by name when the cache was loaded, and that an empty cache stays empty.